When a binary workbook (.xlsb) is loaded, the style formats read from its extended property records do not reliably carry over into the workbook's styles. The reader marks which parts of a style are present (fill, font, border, alignment, number format, protection) with one set of flags. The code that turns a style format into stored style data tests a different set of flags. Fills, fonts or other parts can therefore be dropped or applied wrongly. Both sides should agree on a single definition of these flags so imported styles keep exactly the categories the file specifies.

In the Biff12 reader, the switch over property types fills in a `styleFormat` piece by piece. Fill pattern and colours go into `_fill`, and gradient style goes into `_gradientFillEffect`. Font name, weight, underline, size, scheme and the rest go into `_font`. The seven border edges and the diagonal up/down flags go into `_border`. Alignment, number format and the locked/hidden bits are handled the same way. Every case then ORs a marker into `styleFormat._attributes`, and those markers come from `AttributesIndex`: `AttributesIndex.Fill`, `AttributesIndex.Font` and so on.

The consumer lives on the workbook side, where `_styles.IsFlattenStyles` is checked and fills, fonts, borders and number formats are interned. It decides what to apply by testing `_attributes` against `StyleFormatAttributes.Fill`, `.Font`, `.Border`, `.Numberformat`, `.Alignment` and `.Protection`. So one field is written with one vocabulary and read with another. I can't count on the two types lining up bit for bit. If they are ordered or scaled differently, an imported fill could set the bit the interning code reads as border, or a bit it never reads at all. Even if they match today, that match is an accident nobody is guarding. This mismatch is probably why `.xlsb` styles come through incomplete.

My fix is to give the field one authoritative set of bit constants defined on `StyleFormat` itself, beside `_attributes`: `ATTR_FILL`, `ATTR_FONT`, `ATTR_BORDER`, `ATTR_ALIGNMENT`, `ATTR_NUMBER_FORMAT` and `ATTR_PROTECTION`. Writers and readers then both use them. I could instead standardise on `AttributesIndex` or `StyleFormatAttributes`. But the name `AttributesIndex` suggests an index rather than a flag, and it may be used for other purposes. Picking either one would also leave the other available for the next person to reach for. Putting the constants on the type that owns the field makes the right choice the obvious one.

On this reader the change is mechanical, but a few cases need care. The gradient-style case also overwrites `_fill._patternType` from the gradient type and must still mark fill. The justify-last case forces `HorizontalAlignment.Distributed` and must mark alignment. The font colour case sets `_font._attributes` with `FontAttributes.Color`, which is a separate, font-level flag set that I leave alone. I only replace the style-level marker beside it. The gradient stop case and the rotation case need a check so I don't accidentally add or drop a marker while editing around them. Both number format records, the string and the ID, must keep marking number format, and both protection records must keep marking protection.

Beyond this reader, both branches of the workbook-side interning code need the same switch to the new constants. That covers the flattened path and the non-flattened path, including the gradient-effect handling under fill. Any other reader or writer that sets or tests `_attributes`, such as the XLSX or older BIFF paths, still needs a look. If any of them keep using `AttributesIndex` or `StyleFormatAttributes`, the mismatch just moves elsewhere. Once nothing else depends on them for this field, those older flag sets can probably go.

A test should load an `.xlsb` containing styles that set only one category each: a fill only, a font only, a border only, an alignment only, a number format only, and protection only. For each, it should check that exactly that category is applied in the resulting style data and that the rest fall back to the normal style's IDs. A gradient fill case should confirm that the effect is interned and the fill keeps a valid effect ID.